In the level-select screen code, the flag read from each button's score block at offset 25 is stored in a variable called `cleared`, but it really records whether that level group has been opened or unlocked. The misleading name makes the unlock logic hard to follow and easy to break.

In the loop over `buttonList`, each entry's data sits in a 30-line block of `scoreLine`. Offset 25 goes into `cleared`, 26 is `levelsCleared`, 27 is `score` and 28 is `skips`. When that flag is 0, the code reads the previous block's `levelsCleared` and `skips`, probably to decide whether this entry should unlock. That branch only makes sense if the flag means "opened". Calling it `cleared` suggests "completed" and clashes with `levelsCleared` just below it. I'm renaming the variable to `opened` and leaving the logic alone. This is only a local rename inside the loop, so nothing else in the file needs updating.

One thing worth a look, though I'm not fixing it here: when i is 0 and the flag is 0, the code reads the block at index (i - 1) * 30 + 26, which is a negative index. Probably the first entry is always opened in the data files. Because behaviour is unchanged, any existing tests for unlocking should still pass without edits.